After sharing from the info screen, for example posting to Twitter, the player gets no visible feedback on whether it worked. The info screen should show a one-line message with the share's result. That message should clear on its own after a short time.

The scene builder creates UI objects for each scene in a switch on Game.eScenes. The locked-mode images have a case of their own, and so do the options sliders. INFO_SCENE has no case, so the info screen has nothing to put a share result into. The code that tracks the outcome in m_TwitterState probably looks up a text object by name to show the localized string, such as SOCIAL_TWITTERSUCCESS. Without that object, the result is lost.

I'll add an INFO_SCENE case that builds a "StatusText" object with a Text component. It sits centred horizontally, near the bottom edge, spans the full screen width, and is one line tall. This follows the existing UIObject pattern and does not need a prefab. Whatever sets the status text still needs a look: it must fill the text on success and then, after the status time, blank it and put m_TwitterState back to TWITTER_DISABLED. The test should find StatusText and check it holds the success string. It should then run the engine a few seconds and check that the text is empty and the state has been reset.